The recompiled pad-reader and input-decoding routines are hard to read because almost every 8-bit and 16-bit store narrows a register value through a pointless extra `(uint)` step, as in `(ushort)(uint)c.V0` or `(byte)(uint)c.S0`. The registers already hold 32-bit unsigned values, so the extra cast adds noise and hides the casts that actually matter, such as the sign-extending `(sbyte)` reads. I want these stores written with only the narrowing cast, in line with the cleanup going on in the other recompiled files. Every byte written to memory must stay exactly the same.

In this file, every `m.WriteU16` and `m.WriteU8` that stores a register goes through a double cast, first to `uint` and then down to `ushort` or `byte`. The register fields on `CpuContext` are probably declared `uint`. Assignments such as `c.V1 = 4294967295u`, `c.RA = 2148006684u` and `c.V0 = (uint)(c.V0 & 65487u)` only make sense for that type. If so, the inner `(uint)` converts a `uint` to itself and does nothing. The only conversion that does real work is the outer narrowing, which keeps the low 16 or 8 bits.

The noise matters because these routines depend on casts that do carry meaning. The reads at `c.A3 + 2u` and `c.A3 + 3u` go through `(sbyte)` so that the values are sign-extended. The down-counter at `c.S2 + 96u` is shifted left by 16 and arithmetically right by 16 before it is compared with `4294967295u`. When every store also has a cast in front of it, the meaningful casts are harder to spot. Removing the redundant one lets a reader see at a glance which conversions change the value.

I am limiting this to the store operands. The `(uint)` wrapped around `m.ReadU8` and `m.ReadU16` results, the `(uint)(sbyte)` sign-extending loads and the `(int)` used for the arithmetic shift all stay as they are, because they either widen or change signedness. The store of a plain literal, `m.WriteU8(c.S0 + 2u, 0)`, has no register operand and is left alone. The other files follow the same pattern: a store of a literal such as `(ushort)(uint)0` stays as written, and register operands lose the extra cast. I will apply the same treatment in every duplicated block here, including the repeated `L_80080588` decrement and the repeated stores to `c.S2 + 3u` and `c.S2 + 2u`. That way the copies still read alike and can be compared line for line.

On behaviour, narrowing a `uint` to `ushort` or `byte` truncates to the low bits, and that is exactly what the two-step form did. There is one question to settle: whether the project builds with checked arithmetic. Even then nothing changes. The old code narrowed from `uint` to the same target type in the same context, so a value that overflowed before overflows the same way now. The step I am removing, `uint` to `uint`, cannot overflow at all.

Before editing, I still need to confirm that none of the register fields touched here (`V0`, `V1`, `A0`, `A1`, `A2`, `S0`, `S1`, `S2`) is declared as a signed or wider type. If any of them were `int` or `long`, the inner cast could have mattered for conversion or overflow. In that case I would keep it for that register.

A test should check memory contents after each routine, not the source text. Useful cases are the masked store at `c.V1 + 426u` with high bits set in `V0`, so that only the low 16 bits land. Another is the decrement at `c.S2 + 96u` starting from 0, so that it wraps to 0xFFFF and the path after the sign-extension comparison is taken. A third is the byte stores at `c.S1` and `c.S1 + 1u` with register values above 255, and a fourth is the stack writes at `c.SP + 16u` through `c.SP + 22u` with negative sign-extended inputs, so that 0xFFxx patterns survive truncation unchanged.